The beep length box on the handheld Outputs tab of the system settings carries its own hand-written copy of the two-way binding between a value box and an integer device parameter. The Light and Trigger tabs repeat the same code, and each copy has to be kept right by hand. Any fix to how value boxes are set up or released has to be made again in every place. The beep length box should follow the same common behaviour as the other tabs. Showing, editing and live updating of beep length must work exactly as users see them today.

Today the tab's Init looks up the beep length IntegerParameter and shows or hides panelBeepLength. If the parameter is there, Init adds it to mContentParameters and adds a TableViewIntegerNode for labelBeepLength. It then copies Min, Max, Step and Value onto numericUpDownBeepLength and subscribes beepLengthParameter_ValueChanged, which pushes device changes into the box. In the other direction, numericUpDownBeepLength_ValueChanged writes the box value back whenever beepLengthParameter is not null. The teardown unsubscribes the three parameter handlers. Then, while mManager is still set, it calls UnSubscribeDependentParams, followed by ClearTableViewNodes and UnInitPaneTabPageBase.

The same pattern now sits in a shared base class, the one LightSettings and TriggerSettings are moving onto. Its BindInteger takes the label, the box and the already resolved parameter, and hides both label and box when the parameter is null. Its Release unsubscribes whatever was bound, runs UnSubscribeDependentParams before the lists are cleared, and empties its maps. Moving this tab onto that base removes one more copy. It also fixes something subtle. In the current code, beepLengthParameter is assigned before the box's range and value are set, so the write-back handler is already live during setup. Setting Minimum or Value can probably raise the box's ValueChanged and push a value back to the device before the box holds the real one. The shared version adds the box to its map only after the range and value are assigned, so setup does not write back.

I do not try to turn the whole tab into the base's model. checkBoxEnableBeeper and textBoxOutputString are a check box and a text box. The base binds only value boxes and enumeration lists, so those two keep their own fields and handlers. I keep the beepLengthParameter field too, because Init still uses it to decide panelBeepLength's visibility. BindInteger also sets the label and box visibility, which is harmless inside a panel that is already hidden when the parameter is missing. In the teardown I leave the beeper and output string unsubscriptions in place and replace the rest with Release(). That keeps the order that matters: dependent parameters are unsubscribed while mManager and the filled list still exist.

Two handlers go away: beepLengthParameter_ValueChanged and numericUpDownBeepLength_ValueChanged. In the designer code the box's ValueChanged is wired to the base's numericUpDown_ValueChanged instead. I still need to confirm that this handler is protected rather than private in the base, since the designer code in this class refers to it. It should look the sender up in the map and do nothing for a box that was never bound.

Edge cases. When the parameter is absent, nothing is bound, and a stray ValueChanged from the hidden box must not reach a device. When Init runs again after a teardown, Release has emptied the maps, so handlers are not subscribed twice. Cut and the other overrides should keep working, since mContentParameters and the table view nodes are still filled the same way, only through the base.

A test should check the following. After Init, the box shows the parameter's range and value, and the parameter was not written during Init. Changing the box updates the parameter, and changing the parameter updates the box. When the device lacks beep length, the panel is hidden. After teardown, parameter changes no longer reach the box. A second Init leaves exactly one subscription.